In the UI tests, choosing a date range for "Offres par Période" means repeating the same steps every time: open the menu item, set both calendars, then click Valider. Several tests copy this sequence. One shared step should replace the copies so the tests stay short and consistent.

Today each test that lists offers by period does the same four things. It clicks OffresParPériodeToolStripMenuItem on the menu, sets the start on MonthCalendar1, sets the end on MonthCalendar2, and clicks valider on the OFFRES_PERIODE form. In NouvellesFormesTests this appears three times. It appears once more in ExportsTests, written a little differently there, through Formes.OFFRES_PERIODE and a With block. Copies like these tend to drift apart.

The shared test module already holds helpers that take the menu and drive a form, so I'm putting ChoisirPeriode there. It takes the menu, a start date and an end date. I'm having it return the OFFRES_PERIODE instance rather than nothing, because one test checks that the period window stays visible when a period has no offers. The other calls can simply ignore the return value. Afterwards, the tests should still pass as before. They check the "pas d'OFFRES pour cette PÉRIODE" message, that OFFRES_Lister_periode becomes visible, and that the export still works.